The reveal effects borrow an unrelated timing constant, TrickleInterval, for their spark arrival spacing and wisp growth. Retuning that trickle timing would quietly change how these effects look. Their values should stand on their own so each can be tuned separately.

In DrawnEffects, the reveal sparks work out their arrival delay as 0.1 plus TrickleInterval times the index with a little jitter, divided by 60. The wisps scale from TrickleInterval up to 1.8 as they age. Neither number has anything to do with trickle timing. The constant seems to have been picked up only because its value happened to fit. Anyone who changes TrickleInterval for its real purpose would also shift when the sparks arrive and how large the wisps start. I want both sites to use the literal 1.2. I take that to be the intended value, but I still need to confirm that TrickleInterval holds 1.2 today so nothing on screen moves. Adding a new shared constant would only recreate the same coupling between the two effects.

The same cleanup is happening in the avatar particle setup. There, ArmFallSpeed, TypingAlpha, FishArmRadians and ArmSwingRadians were standing in for gravity, alpha, colour and scale values. Each of those becomes a literal as well. A good test computes a few spark delays and wisp growth values and checks that they stay the same when TrickleInterval is set to something else.